Concurrent FTP calls on the DGR page's static web methods interfere with each other. The FTP request, response and stream objects are held in class-level static fields, so two users listing a directory or deleting a file at the same time can overwrite or close each other's connection. Each call should work with its own FTP objects.

Right now the page class keeps `ftpRequest`, `ftpResponse` and `ftpStream` as static fields, and the static methods such as `directoryList` and `DeleteFile` assign and use them. Static fields are shared across every request in the app domain. So if two web method calls overlap, one can replace or dispose the request or stream the other is still reading, and the result is wrong listings or broken deletes. The `folder` property has already moved to per-request storage in `HttpContext.Current.Items`. These FTP objects are only needed for the length of one call, so per-request storage isn't needed. Plain locals are enough.

I'll remove the three static fields and declare locals at the top of each method that uses them. `directoryList` needs all three and `DeleteFile` needs the request and response. Declaring them before the `try` keeps any cleanup code in `catch` or `finally` compiling. Any other method in this file that touched the old fields will now fail to compile, so I need to check every remaining use and give each one its own locals. The other pages are getting the same cleanup. A useful test is parallel directory listings and deletes against the FTP folder that still give correct results for each caller.